The power-up selection screen's class has some small readability problems. When it spawns the lock overlay on unavailable power items, it casts the result of instantiation to a GameObject even though the call already yields that type. It checks whether a power is an "active" power by casting enum values to int before comparing them. The out parameter of the slot-lookup helper is misspelled "_exits" when it means "exists". I want these tidied so the code reads clearly, with no change in what the screen does.

In four places the selection code creates a lock marker for an item that is disabled. That happens both in the branch where the power is locked in the second game and in the plain else branch, for both the regular and the active power lists. Each time it instantiates m_powerLockedPrefab, wraps the call in an explicit (GameObject) cast, parents the result under the item and sets its local position. The field is probably declared as a GameObject. If so, Unity's generic Instantiate overload already returns GameObject and the cast is noise. I'll confirm the field's declared type before dropping the cast. If it were typed as a plain Object, removing the cast would stop the code compiling rather than change its behaviour.

isActivePowerId checks whether _id falls between PowerSelection.ActivePowerSelection01 and ActivePowerSelection04, inclusive at both ends, and it casts every operand to int to do so. C# defines >= and <= directly on values of the same enum type, and they compare the underlying values exactly as the int casts do. I can compare the enum values directly and keep both bounds inclusive as they are now. This still depends on the active selections being declared consecutively in the enum, which the current code already assumes. Swapping the range check for an explicit list of the four values would be a larger change than this cleanup needs, so I'll leave that alone.

checkAvailableSlot is protected. It takes the id and an out bool named _exits, which is a typo for "exists". It sets the flag to false, walks m_selectedPowerIds, sets it to true and breaks when it finds the id, and otherwise remembers the first NONE slot. If the id was not found and a free slot exists, it returns that slot's index. The fix is to rename the parameter and its three uses inside the method. A parameter name matters to callers only if they pass it as a named argument. Because the method is protected, I still need to look at callers here and in any subclasses to confirm none use "_exits:" by name, and whether anything overrides or hides the method.

No other file has to change unless that search finds a named-argument caller. Nothing outside these lines is touched. The rest of checkAvailableSlot, including whatever it returns when no slot qualifies, stays as it is.

Behaviour should be identical, so a test only needs to guard against regressions. isActivePowerId should return true for ActivePowerSelection01 and ActivePowerSelection04, the inclusive edges, and false for a regular power and for NONE. checkAvailableSlot should report the flag as true when the id is already selected, and return the first NONE index when the id is absent. A scene check should confirm the lock overlay still appears under each disabled item at local position (0, 0, -1).